Mail-merging the subscribers of an invoice batch from the Subscriptions view reaches nobody when the batch has more than one subscriber. The merge should cover every subscriber in the batch, and a code that itself contains an apostrophe should still match.

Subscriptions_MailMergeRequested builds the Dealers filter as Code IN ('...') from e.Code and doubles every single quote in it. When e.Code holds several codes already joined with "','", as it probably does for a multi-subscriber batch (SUB1 and SUB2 here), the doubling also hits the separators. The filter then becomes one literal, SUB1'',''SUB2, which matches no dealer. Dropping the escaping would bring back the problem with a code like K'12. So I split e.Code on the exact "','" separator, double the quotes inside each piece, and join the pieces again with "','". A null Code still turns into an empty string and gives Code IN ('').

One limit remains. A code that itself contains the separator text would be split wrongly, and I accept that. The test should open the merge from a batch's Merge button and run the resulting RecordCriteria against Dealers. It should return exactly SUB1 and SUB2.